The box obstacle used by the steering behaviors is only partly set up. Its eight corner points are allocated but never filled in. The face-normal lookup also never considers the front and back faces. Agents approaching a box along the z axis therefore get the wrong avoidance direction. Corner points and normals should be correct for all six faces.

In the constructor, `minPt` and `maxPt` are computed from the center and half-extents, and `pts` is allocated with 8 entries, but nothing writes to it. Every corner is left at the default zero vector, so any code that reads `pts` sees a collapsed box. I fill in all eight combinations of min and max x, y and z. Index 0 is `minPt`, index 7 is `maxPt`, and the mixed corners sit between them. Other code that reads `pts` might expect a particular order, which I still need to check. The face-normal method keeps a running `smallest` distance and checks several face distances in turn, including `dD`, which yields `Vector3.up`. It never compares `dF` or `dN`, so a point nearest the front or back face gets the normal of some other face.

I add two more comparisons in the same strict less-than style, so on a tie the earlier face keeps winning. `dF` maps to `Vector3.back` and `dN` to `Vector3.forward`. That pairing seems to follow the same inverted convention as `dD` giving up, and it is worth confirming against how `dF` and `dN` are computed. A test should place points just outside each of the six faces and check the returned normal. It should also check that all eight entries of `pts` are distinct corners of the box.